The routing group run space no longer lines up with the APIs it depends on. The run-context settings, the process counters, expression evaluation, the simulation clock and the element resolver have all been renamed or reshaped, but this file still calls them the old way. It will not build, and the trigger wiring goes through a resolver whose name refers to changeover matrices rather than events. I want this file brought in line with the current APIs. Routing, blocking checks, request ranking and trigger subscriptions should keep behaving exactly as they do today.

The routing group run space touches several shared services. It decides whether to pass itself as element context when acquiring a pooled token run space. It gates its request-selection loop on the evaluating and confirming processes' cycle and total counters, and IsEvaluatingBlocked tests the same counters with a different grouping. It decides whether selectors from different nodes may be compared. It evaluates a custom blocked condition against a candidate node, ranks new route requests by the current clock, and resolves trigger events when it builds connection bindings. Each of these goes through a member of the run context, counter, expression, clock or resolver, and those members now have different names or signatures.

The mapping I'm working from is this. UsesElementContext becomes the setting that says the routing group is context when evaluating the token. CompareBySelectionRule becomes the more explicit setting that allows cross-node comparisons under dynamic selection rules. Evaluate() on the counters becomes GetValue(). The expression Evaluate takes two more trailing arguments. Clock().CurrentTime() becomes CurrentHours(). The trigger path calls ResolveChangeoverMatrixByProperty with an EventDefinition handle, which reads wrong, and ResolveEventByProperty is the resolver that matches what the row holds. The neighbouring network and shortest-path run spaces get the same treatment. They also switch to ResolveEventByProperty for their event rows, pass true, -1 to expression Evaluate, and use CurrentHours. So I'm applying one consistent mapping, not inventing per-file choices.

I'm doing a straight call-site substitution and leaving the logic alone. I'm not adding shims that keep the old names alive. The point is to converge on one vocabulary, and shims would leave two ways to ask the same question. The gating expressions keep their exact shape. The loop stops when the process exists, and either it does not resolve to alternate or its cycle counter is false, and its total counter is at or below zero. IsEvaluatingBlocked keeps its own different grouping: alternate and cycle, or total at or below zero. I'm not touching that asymmetry here. Only the accessor changes.

For the blocked condition I pass true, -1 as the two extra arguments, which matches the other call sites. What those two values mean is unclear from the name alone. I should confirm that they reproduce the previous default evaluation and don't change caching or row selection. Otherwise a blocked check could start giving different answers. The comparison against zero and the cast to double stay as they are. The same applies to CurrentHours: I need to check that it returns the same unit the queue's rank has always been given. A unit shift would silently reorder requests.

There are two call sites for the element-context decision, the node-list resolution and the blocked check. Both must switch together so the run space is passed consistently. If the cross-node comparison flag is inverted or mismapped, tie-breaking among candidate nodes changes, so I'll check that the new setting reads the same model property the old one did. For triggers, a null result from the resolver still skips the row, so an unresolved event stays harmless.

Tests should pin down several behaviours. Request selection stops while the evaluating or confirming process has no remaining total and no available alternate cycle. IsEvaluatingBlocked agrees with that. A positive custom blocked condition rejects a destination and a non-positive one accepts it, with and without routing-group element context. Requests inserted at different simulation times come out in the same rank order as before. A trigger row pointing at an event produces a connection binding that fires.